Several UI labels show raw internal identifiers where players should see readable names. The scenario dungeon detail reward list reads "ITEM 200000001 x1" instead of the item's name. The newcomer event shows "GOLD x1000" instead of localized "Gold". A rune disk skill's upgrade cost lists the material as "190000002x1" rather than "Skill Book x1". A crafting book category shows "IT_MATERIAL", and a quest title runs its prefix straight into the name. Every one of these should show localized, human-readable text, and the UI tests should expect that text.

In ScenarioDungeonDetailView the reward label loop builds its text as rewards[i].Type + " " + rewards[i].Index + " x" + rewards[i].Count, so the player sees the enum name and the raw item index. The static UpdateRewards is a little better: it uses defItem.GetName for ITEM rewards. For every other reward type, though, it still prints reward.Type.ToString(), which is where "GOLD x1000" in the newcomer event comes from. So there are two places formatting the same thing in slightly different, wrong ways.

I want one static helper that both places call. It takes the reward and a DefItem, uses the item name for REWARD_TYPE.ITEM, and otherwise runs the type name through Localization.Get, then appends " x" and the count. The instance loop has no DefItem to hand, so the view needs one injected through Zenject. Passing the DefItem in as a parameter keeps the helper usable from the static UpdateRewards. Localization.Get probably needs a "GOLD" key that maps to "Gold"; that still needs checking in the localization data. It also matters what Get returns for a key that is missing, since that could show up on screen.

The skill cost label ("190000002x1"), the craft category label ("IT_MATERIAL") and the quest title prefix belong to other views and need matching fixes there. The tests should pin the exact strings: "Gold x1000" for the newcomer reward, "Ruby x1" for dungeon reward slot 1, "710000001 Lv0 > Lv1: Lv1 100G Skill Book x1" for the skill, "Materials 1 2/3" for the category, and "[FFAE00FF]Main: Greet the Elder[-]" for the quest title.